When the saved local API address goes stale, the app fails its server ping and shows "Connection Offline". This happens even though the company directory would give a working address on retry. A saved address should also keep working at startup while the directory is unreachable. The app should reach the API in both cases.

Both RPMAPI.GetLocalAPIUrl and AppSession.GetLocalAPIUrl are async void, so nobody can wait for them. Inside AppSession.GetLocalAPIUrl, the Task.Run body fires the lookup and returns at once. The "reinstate the former" check therefore runs before any new address arrives. In PingStatus, the catch block calls AppSession.GetLocalAPIUrl without waiting. The second attempt then reuses the same session object, which was built from the old address. So the retry is effectively the first attempt again, and the offline alert follows.

I'll make both methods return Task. The Task.Run lambda will return the inner task so it is awaited before the check. The catch will block on Task.Run(() => AppSession.GetLocalAPIUrl()).Wait(). Going through Task.Run probably avoids deadlocking on a captured context. I'll move the using inside the loop so each attempt gets a fresh Session. The alert and the return of false then sit after the loop.

Startup still deliberately doesn't await, and its comment needs updating. I'll dispose the API client after the lookup, and dispose the session on the null-url path.

Tests should pin down two things. First, a stale address makes the ping succeed with the directory's address and no offline alert. Second, repeated launches with an unreachable directory keep the saved address.